The calculator window has its menus, output box, input line and unit-converter panel, but none of them respond. Pressing Enter should work out the typed expression and write it, with its result or its error, in the output. The arrow keys should step back through earlier lines. The angle-unit and result decimal-separator menu items should toggle. The unit-converter panel should show and list a value in every unit of a chosen kind. The help items should respond. The expression reader should also accept spaces between tokens and reject an unclosed bracket instead of quietly closing it.

The form class only declares its controls right now, while the designer part hooks them up to handlers and the constructor calls a menu-text refresher. So I need the handlers themselves. These are Enter and arrow handling on txtIn, the toggles for ButDerRad and menuSonOnda, showing groupBox2 from MenuBirimCev, filling combBirim when CombBoyut changes, the conversion into lstBrmCev, double-click on a converted value, and the two help items. The angle and separator toggles both end by rewriting menu texts, so one small AciMenuYaz handles both and can run at startup as well.

For Enter I suppress the key press, ignore a blank line, and add the line to Gecmis with LastCalled set past its end. Then I work it out with YaziHesaplayici.Hesapla. The result is formatted with the invariant culture and its '.' is swapped for SonucOndaAyr, so the chosen separator shows no matter what the machine locale is. If the line works, the input is cleared. If it fails, the message goes to the output and the input stays, so the user can fix it. The arrow keys move LastCalled clamped between 0 and Gecmis.Count - 1, which means Up from the fresh position lands on the newest line. They only act when there is history, and they put the caret at the end of the recalled line.

For unit conversion, the simplest data shape is a table of factors to the SI unit (m, N, kg, rad, Pa, J) parallel to the B_ unit-name lists, in the order of Boyutlar. Converting is then just the value times the source factor, divided by each target factor. The value box goes through Hesapla too, so an expression works. A value that does not parse just leaves the list empty rather than raising a message while the user is typing. The rows of each factor array have to match the lengths and order of the B_ lists one for one. The pressure row has 12 entries, and that still needs a check against B_Basinc. I also need to make sure BirimCevir is called when the value, kind or unit changes. On double-click, the number before the first space goes to the clipboard or is appended to the input line, depending on radBr2Pano.

In the reader, a space probably falls through to the unknown-character error today, so " 3 + 4" fails. In the main loop I skip runs of spaces with BoslukAtla, read the next character, and continue. This has to sit before the sign check, so that the spaces do not hide which token came before a '-'.

The bracket code now counts depth to the matching ')'. If the count never returns to zero, it takes the rest of the formula as the inner text, so "(2+3" quietly gives 5. That hides typing mistakes, which matters more now that errors are shown in the output. I throw "Parantez kapanmamış" when the depth is not zero at the end. That lets the inner length always drop the closing ')', and the ternary goes away.

Tests should pin " 3 + 4 * (1 + 1) " to 11 and "(2+3" to throwing, next to the existing "2+*3" and "2+x" cases. The existing expressions with commas, powers and signed numbers must still pass, to show the space skip does not upset sign detection.